The colour and beam tests build their single-fixture patches by hand. Each test spells out the entire Patch3D document: the patch and fixtures wrapper, the library element with its "Effects/…lib" name, the modes and mode elements with a channel count, and the fixture element at address 0 with its "….1" name. Nearly all of that is the same in every test. What differs is only the fixture's properties and beams, the channel count, and the channel definitions. That repetition makes the tests hard to read and easy to get subtly wrong. A single-fixture patch should be declarable by just the parts that matter.

Today every single-fixture test in ColourTests calls Fx.Patched with one long concatenated string. The string opens Patch3D, LPPatch LPNumber="1", LPFixtures, and an LPLibrary named "Effects/<Name>.lib". Then come the properties, usually the beams, and an LPModes/LPMode block carrying LPNbChannel. It ends with an LPFixture at LPAddress="0", LPId="1", LPName "<Name>.1", LPUniverse="0", followed by the closing tags. The LedWash, LedDim, LedRed and LedRG cases differ only in four things: the name, the properties-plus-beams text, the channel count and the channel elements. BeamTests does the same for PartPan and FineTilt. The library name and the fixture name are typed separately each time, so they could drift apart, and the closing tags are easy to miscount.

I'll add a helper next to Patched in Fx called OneFixture(name, properties, nbChannel, channels). It assembles exactly that wrapper and returns what Patched returns. The name is used for both "Effects/" + name + ".lib" and name + ".1". Properties go straight after the LPLibrary opening tag. The mode gets LPNbChannel set to the number passed. The channels sit inside LPMode, and the fixture element follows LPModes as it does now. The output string should be identical to what each test builds today, so the tests' behaviour shouldn't change.

I'm not folding the wrapper into Patched itself, because Patched still has to serve multi-fixture or odd patches that don't fit this shape. A builder with separate parameters for beams and each channel would be overkill. The channel XML varies widely: presets, LSB/MSB attributes, self-closing channels, channel-level beams. Passing channels as a raw string keeps every test's specifics visible. I'm also keeping nbChannel as an explicit argument rather than counting LPChannel elements. The current tests state it explicitly, and a count might someday be deliberately mismatched.

One subtlety: the beams element belongs in the properties argument, because the library-level LPBeams sits between LPProperties and LPModes. LedWash also has a channel-level LPBeams inside its Dimmer channel. That one stays in the channels string, so I need to split the text at the right LPBeams. PartPan and FineTilt have no library beams, so their properties argument is just LPProperties. Element order must match what the patch loader expects: properties, beams, modes, then fixture. The helper preserves that order.

Conversion has to be careful string by string. For LedRG the three channels concatenate into one argument with a count of 3. For FineTilt there are four channels, and the last is a self-closing Tilt LSB channel. Each test's comment stays as it is, and so do its assertions: the Set calls and pixel checks against Color.white or red, and the pan angle checks in BeamTests.

To verify, I'll rely on the existing assertions running unchanged. The LedWash dimmer and pulse behaviour on beam 0, every LED pixel lit by LedDim and LedRed, and LedRG's red kept through a green change should all still pass. If any test loses its fixture, that points to a slip in the split, most likely a misplaced LPBeams or a wrong channel count.